The UPS-specific commercial invoice purpose enum is being retired in favour of the shared commercial invoice purpose enum. The UPS OneBalance label request still casts the stored purpose to the old UPS type when it maps to customs contents. It should use the shared enum so the old type can be removed without changing how each purpose maps or which purposes are rejected.

The OneBalance request builder casts shipment.Ups.CommercialInvoicePurpose to UpsCommercialInvoicePurpose and switches on it to pick an InternationalOptions.ContentsEnum value. Sale maps to Sale_of_Goods, Repair to Repair_and_Return, and PersonalUse to Personal_Effects. Other becomes Documents or Merchandise depending on CustomsDocumentsOnly. Gift and Sample throw ShippingException, and anything else hits the "Undefined international purpose type" error. The only thing that needs to change in this switch is the enum type it casts to and matches on: CommercialInvoicePurpose2 becomes the type used for invoice purposes. The cast stays, because the stored field is a raw value.

The mapping only keeps its behaviour if CommercialInvoicePurpose2 has the same member names and underlying numeric values as the old UPS enum. I still need to check that, since existing stored values would otherwise land on different cases or fall through to the default. The telemetry recorder also casts this field for EnumDescriptions.GetDescription, so it has to switch to the same type. Its descriptions probably also need checking so recorded text stays stable. Tests should cover every purpose value: the contents it maps to, including both branches of CustomsDocumentsOnly for Other, the exceptions for Gift and Sample, and an out-of-range value.